Several methods in the directory signing class, including ReadSignDirFiles and the encrypt and decrypt methods, allocate fixed-size char buffers (1000 or 300 characters) for directory and key-file paths, then immediately replace them with a null-terminated copy of the input string. These allocations are wasted and misleading: readers may think path lengths are capped at those sizes, when they are not. The code should state plainly that each array is just the path plus a terminator. Behaviour must not change.

Right now each path argument goes through two steps. For aSignDir, anXmlPrivateKeyFilesPath, anXmlPublicKeyFilesPath, aEncryptedDir and aDecryptDir, the method first creates a new char array of 1000 or 300 elements. It then overwrites that variable with (path + "\0").ToCharArray(). The first array is never read. It becomes garbage at once. The array that is actually used is exactly as long as the path plus one, whatever number appears in the allocation. The sizes look like a limit or a padding promise, but the code does neither. That is the real problem: anyone maintaining this could wrongly believe a native callee receives a 300- or 1000-element buffer.

The fix is to declare each variable directly from the ToCharArray() result. I am not going to size the arrays to those constants and copy the path in. That would change what the callee receives, which means a different length and trailing zeros, and nothing here asks for that. Keeping the appended "\0" is essential, because the consumers probably depend on the terminator. The cCallHashWord line already follows this direct form, so I leave it alone.

The edge cases are about proving nothing changes. An empty path still gives a one-element array holding only the terminator. A path longer than 300 or 1000 characters already produced a longer array, and it still will. A test should confirm that the signing, encrypting and decrypting calls behave the same as before, including with a path over 300 characters. Similar small cleanups elsewhere in the solution are separate and do not affect this file.